Converting Notes mail stored as MIME to MAPI messages produces wrong results. In nested multipart mails, such as a related part inside a mixed part that ends in an image, parts are written more than once. Characters encoded as three or more quoted-printable escapes, such as curly quotes, come out as a partial character plus stray escapes. Failures partway through writing the MIME text are silently swallowed, leaving a truncated message that looks successful. Each part should appear exactly once, multi-byte characters should decode whole, and a failed conversion should be reported rather than hidden.

Right now the caller writes the MIME text by walking from the root entity depth-first with GetNextEntity(SEARCH_DEPTH) and calling GetMIME on every entity it reaches. GetMIME's own summary says it writes an entity together with every descendant. On top of that, GetMimeChild runs its own child loop for multipart entities whenever the preamble is non-null. A nested part can therefore be written by the outer walk, by GetMIME's descent and by GetMimeChild's loop. The inner loop is worse than redundant. It advances with SEARCH_DEPTH, so it does not stop at the entity's own children. Its catch does not advance childEntry, so a single failing child keeps the loop spinning on the same entity.

I want exactly one traversal. GetMIME already claims the depth-first walk, so the caller calls it once on the root. GetMimeChild writes only its headers, content and BoundaryEnd, and the multipart branch goes. I prefer this to trimming the caller's loop, because GetMIME is the place that writes the closing boundary after every descendant. Keeping the traversal there keeps the closing boundaries in the right order. A comment in GetMimeChild should say where the children get written, so nobody adds the loop back.

The empty catch blocks in GetMIME, GetMimeChild and the one near the end where mapiMessage is returned all hide failures. With the traversal fixed, a failure means the stream holds a partial MIME document, and loading that gives a message that looks fine but is missing parts. I will make each of them rethrow with a bare throw, which keeps the stack trace, and update GetMIME's summary to say the failure reaches the caller. Removing the try blocks outright would do the same thing. Rethrowing keeps the edit small for now.

The quoted-printable decoder only matches pairs of escapes, "=XX=XX", and decodes them as two bytes in a reused two-byte buffer. A three-byte UTF-8 sequence like "=E2=80=9C" becomes one pair that does not decode cleanly, plus a leftover escape. A four-byte sequence splits into two pairs that are each decoded wrongly. I will match runs of two or more escapes, split on '=' with empty entries removed, and convert every hex piece to a byte, so the whole run decodes in one GetString call. Because str.Replace swaps every copy of the matched text, iterating with NextMatch over the original string is stale. Re-running the match against the updated string each time finds runs correctly even when an earlier replacement shortened a longer run. Each pass replaces escapes with fewer characters, so the loop ends. Lone escapes still fall through to the existing "=C3" cleanup, which I leave alone.

Elsewhere, the charset header normalisation is being corrected. It currently emits a doubled closing quote, and quoted-printable or base64 headers will be left with their own charset. That matters here, because Latin-1 quoted-printable parts must reach decoding with their real charset.

The tests should build a mail from raw MIME text. One covers a multipart/mixed containing a multipart/related that ends in a base64 image, and asserts that the HTML body appears once and each part is converted once. The other covers a multipart/alternative with quoted charsets and a quoted-printable Latin-1 "Caf=E9" plain part, and asserts that Body reads "Café at noon?" and BodyHtml reads "<p>Café at noon?</p>". A case with a three-byte escape run would also be worth adding, to pin down the decoder change directly.